Three of the Yancheng tests in this class (the theory that stages a project from its tender and checks the two-envelope bid, and the two provincial-library tests about the first GBA open and the first drafting) each repeat the same scaffolding. Each makes a temporary folder, switches the startup arguments to a GBA run, creates the project from the tender, and then restores the arguments, clears the work directory and deletes the folder. The copies can drift apart and they hide what each test actually checks. Share that setup and cleanup once. Test behaviour must not change.

Right now each of the three tests builds a directory under the temp path named "torvivo-yancheng-" plus a new GUID. It saves ServiceManager.StartupArgs, sets them to "from:0", and calls ComnBidderV5Tests.NewProject with the region's 专业标识, YanchengTender for that folder, and "示例投标有限公司". Then it runs its assertions inside a try. The finally block puts the arguments back, sets GCache.WorkDir to null, and deletes the folder, ignoring an IOException. The three copies are identical apart from the body in the middle. That is exactly the kind of duplication where a later fix to cleanup gets applied to one test and forgotten in the others.

I want a single private static helper, WithNewGbaProject, that takes the 专业标识 and an Action<string>. The helper owns the whole try/finally, and the test body receives the folder path. The first test needs the path, since it locates the opened bid files relative to it. The other two only need the project to be current, so passing the path costs them nothing. Each test then becomes a call to the helper with a lambda holding its existing body unchanged.

The code suggests two other routes. One is moving the setup into the class constructor and Dispose, xUnit style. That would run for every test in the class, including ones that don't want a GBA project or a tender. It also couldn't take the theory's 专业标识 parameter, because the constructor runs before the inline data is known. The other is a disposable scope object used with `using`. That reads well, but it splits the folder creation from the project creation, or else forces the constructor to do heavy work. A callback helper keeps the order explicit: arguments set, project made, test run, then everything undone. It also lets me document the GBA-run assumption in one summary comment.

A few edge cases need care. Assertion failures inside the lambda are exceptions, so they still pass through the helper's finally. The arguments get restored and the folder removed exactly as before. The provincial-library tests keep their inner `using` blocks for the signed-in user inside the lambda. Those blocks dispose before the helper's finally runs, so the order of teardown stays the same: user first, then arguments and directory. The const 专业标识 in those tests and the theory's parameter are simply passed through. Captured locals like `file` move into the lambda along with the code that uses them. If any body had an early `return`, it would now return from the lambda rather than the method. The effect is identical, because nothing follows the call.

Nothing outside this class should need to change. NewProject, YanchengTender and the PayCheckTests helpers are called with the same arguments as today. I should still check that no other test in the file has its own copy of this pattern that ought to move over too. Any that set different startup arguments should stay as they are.

The three tests are themselves the check here. They should keep passing with the same assertions: the module and atom type names for each theory case, the bill file count and existence, the empty debug tools and false CanUseStatus, and the VIP notice on reopen. It is also worth confirming that StartupArgs is back to its previous value after each test, because a leaked "from:0" would quietly change how later tests in the run pick their module.